The blast model writes the sea-level air pressure, 101.325 kPa, as a bare number in two separate places: once for fireball growth and once for the pressure scaling of blast distances. Nothing ties the two together, so if one is tuned the other can drift and the model quietly disagrees with itself. Both should refer to one shared, named sea-level reference.

Right now the constructor uses the literal 101.325 twice. It appears in growth, the cube root of sea-level over ambient pressure, clamped to 1..6 and forced to 6 for exo bursts. It also appears in pressureScaleCbrt, the cube root of ambient over sea-level, where ambient is first floored at 0.01 kPa. The two uses are inverses of each other, so they must share the same reference value. A typo or a later retune of only one would skew fireball reach against blast scaling without any warning.

I'll point both at NukeMath.SeaLevelKPa instead of adding a private field on NukeBlast. A shared math holder is the natural home, because any other code comparing against sea-level pressure probably wants the same value, though that still needs a check. I need to confirm NukeMath actually defines SeaLevelKPa as 101.325, or this would change results. Given that, behaviour stays identical: the comment's 12.66 kPa example still gives a ratio of 8 and growth of 2, the 0.01 floor remains, and the Exo path is untouched. A test should check that growth at exactly sea level is 1, that the 12.66 kPa case gives growth 2, and that pressureScaleCbrt is 1 at sea level.